In the polling manager, two names break the project's C# conventions and hurt readability. The local in GetThreadedTasksList is PascalCase, so it reads like a property or field. The lambda parameter passed to ElapsedTimeProfiler is called `result`, which hides that it is an elapsed time span. Rename both. Polling behaviour and thread counts must not change.

GetThreadedTasksList declares a local called NumberOfThreads. It sets it in a switch on _pollingConfiguration.GetThroughputUsage(): Low gives 1, Medium 4, High 10, VeryHigh 20, and the default 10. It then logs the value and assigns it to ThreadedTasklist.NumThreads. The PascalCase name looks like a member at a glance, and locals should be camelCase, so I'll rename it numberOfThreads in the declaration, every switch branch, the log interpolation and the initializer. In the poll method, ElapsedTimeProfiler gets a callback whose parameter is named result. That parameter is wrapped in a TimeSpanSample, so it is a measured duration, not the outcome of the poll. Calling it span says that and keeps it apart from any real poll result in the method.

These are local-only renames. I'm not doing a wider cleanup: nothing outside these two scopes can see either name, so no other file needs a change. A collision is the one thing to check. No other local or field in scope should already be called numberOfThreads or span, or the lambda would fail to compile or shadow something. No new test is needed, because behaviour is identical. Existing tests on thread counts per ThroughputUsage value, if any exist, should still pass as they are.